The project's logging and assertion class is being moved to the DhDb naming used by the rest of the shared tooling. The doubly-linked list manager code still calls the old logging class for all its consistency checks: sublist removal, appending a list at the head or tail, and the full list verification routine. Once the old name is gone, this file no longer builds, and its asserts would not reach the current log. The list manager's checks should report through the renamed log, with the same conditions and the same message keys, so existing diagnostics and log filters keep working.

This part of the list manager guards every structural step with assertions. When a non-empty run is taken out of an outer list, it asserts that the manager is not closed (`COMTOLDLLMAN_VRWUTOL_GSLTN`) and that the outer list holds at least `Count` items. When another list is appended at the tail or the head, it asserts in one branch that `List2` is not closed. The long verification routine checks the `ListToestand` flags against `IsGesloten`. It checks empty lists for self-links or nulls. It then walks exactly `Count` steps from the head, checking head and tail neighbours, middle links and the final count. All of these calls currently go to `AldeRenLog.LogAssert`.

The logging class is moving to the DhDb prefix, so these calls have to move with it. The same rename is happening in the timing helper, the ring buffer, the binary file parser, the per-category time admin and the list-item pool. The pool also moves to `DhDbListItem` and `DhDbLogSeverity`. If I leave this file on the old name, it is the one place that still depends on a class that is going away.

I am going to point every `LogAssert` call in this file at `DhDbLog` and change nothing else on those lines. The condition expressions and the message keys stay the same, character for character. The keys are what people search for in logs, so they must not change. I considered an alias in the file, or a thin forwarding class under the old name, so the call sites could stay as they are. That would keep two names alive for one facility, and the other files are clearly being edited at their call sites. Doing the same here keeps things consistent.

Other AldeRen names in this file stay as they are: `AldeRenFlagsEnumTools.In`, `AldeRenListToestand` and the `AldeRenManagerRec` type checks. They are not part of the logging move. Whether they get renamed later is a separate question, and I will not fold it in. The generic constraint on `T` is not touched here either. I still need to check that nothing in this class depends on `AldeRenListItem` the way the pool did, because that would break the build in the same way.

The behaviour worth keeping in mind has nothing to do with the name. Several assertion arguments dereference links, such as `Item.Prev.Next` or `this.Next.Prev`. Those expressions are evaluated before the log call, whatever the class is called. The walk also depends on a short chain turning up as a null `Item`, which the `NULLELT` assert reports. None of that ordering changes, and I am not changing what the asserts guard.

After the edit I will search the whole project for any remaining `AldeRenLog` references, including severity enum uses. Any that are left need the same treatment before the old class can be removed. For tests, I would pin the keys in this file to the new log. A corrupted open list whose tail link points back to the manager itself should report `COMTOLDLLMAN_TSTLST_TAILNXTMAN2`. A count that doesn't match the chain should report the expected key. Removing a sublist from a closed manager should report `COMTOLDLLMAN_VRWUTOL_GSLTN`. A well-formed open list and a well-formed closed list should both verify with no asserts at all.